The COM wrapper class that stands for a CKB tool version in ESRI.PLTS.Framework.COM does not surface most of the version and metadata properties. Managed callers cannot read who created or last edited a tool version, when that happened, or its ID. They also cannot get or set its version data, version date or comment, or get its version string. The class should expose all of these with the same names, types and dispatch ids the native object uses, so that it fully satisfies ICKBToolVersion and builds with the rest of the framework.

Today the class implements only part of ICKBToolVersion. It has the explicit CompareToVersionData and a public CompareTo, both as InternalCall externs. The interface also declares ID, Creator, CreationDate, Editor, LastMod, Version, VersionDate and Comment, and the class has no members for those. Without them the class does not satisfy its interface, so it probably does not compile, and callers have nothing to reach those values through.

I am following the pattern the class already uses for CompareTo. Each member becomes a public virtual extern with InternalCall on every accessor. BStr marshalling goes on strings, Interface marshalling goes on the UID returned by ID, and setters take In parameters. I prefer public members over explicit interface implementations because the five object-level properties, ID through LastMod, likely belong to a base object interface as well as to ICKBToolVersion. One public member can answer for every interface that declares it. Another class in the same namespace gets these same five properties with identical DispIds, so the pattern stays consistent. I also add GetVersionString, which the class should offer too.

The DispIds have to match the type library exactly. ID, Creator, CreationDate, Editor and LastMod take 1610678272 through 1610678276, which agrees with the IPCatSolution declaration. Version, VersionDate and Comment take 1610743808, 1610743810 and 1610743812, leaving gaps that must not be closed up. Version's type is written as ESRI.Production.Engine.tagCDBVersionData, probably to avoid an ambiguous name once the new using directives are in scope. UID needs ESRI.ArcGIS.esriSystem, and I bring in ESRI.ArcGIS.Geodatabase and ESRI.Production.Engine too. IsEqual and CompareToVersion are also on the interface; I still need to check that the class already provides them elsewhere.

A test should pin down a few things. The class should compile and map every ICKBToolVersion member to an implementation. Reflection should show each new property with the expected DispId and marshalling attributes. Getters and setters should appear exactly where the interface declares them, with Version, VersionDate and Comment writable and the other five read-only.